The sleepwalker footprint preview sometimes ends in the wrong place. When the walker turns several times before finding a free direction, the trail can stop as if it were boxed in even though a way out exists. When the trail does hit a real dead end, the footprint count looks off by one. The preview should show exactly where the sleepwalker will go and stop cleanly at true dead ends.

WallCheck keeps turning the direction while wallCollision is true, up to MAX_ITERATIONS. It then decides whether it found a way out by checking iterations < MAX_ITERATIONS - 1, not the collision flag. So a clear direction found on one of the last tries is thrown away and Vector3.zero comes back as if every side were blocked. Whether it is the last try or the last two depends on where iterations is incremented in the loop, which I still need to check. The flag is the real answer, so I'll return direction when !wallCollision and Vector3.zero otherwise. A run that hits the cap with the flag still set still counts as a dead end.

The second problem is the footprint index. Three paths end the trail by returning true: the zero-direction exits in the two wall-check helpers, and the case at a portal where SetPrints returns true. In all three, the index the caller passed in was never used for a print, yet it stays counted. I'll decrement it (printIndex or i) before returning true so the count matches the prints placed. I still need to check how the caller uses the index afterwards, probably to hide unused prints. Tests should cover a corridor where the only exit is found on the final turn, and a fully enclosed spot where the visible print count equals the steps actually walked.